The program tests currently reach the programs list by launching ProgramsActivity directly. No real user gets there that way. A user opens the hamburger menu on the main screen and picks the programs entry. Because the tests skip that step, a broken menu entry or wrong navigation wiring would go unnoticed even while every program test passes. The program tests should follow the path a signed-in user actually takes: open the drawer from the main screen, choose programs, then go on as before. The assertions about the programs screen, detail view, form validation and submission flows should stay as they are.

Every test in this class that needs the programs screen signs in as "ahmad" and then sends "start ProgramsActivity" to the session. That jumps straight into the activity. The assertions that follow check the title text "البرامج", the three program rows, the detail fields, the disabled attend button, IBAN and salary validation, and the confirm dialog. None of them would catch a problem with how a user actually gets to that screen from MainActivity. One test, the submission flow, already goes through "tab 2" on the main screen. It later reopens programs with the direct start again, so the coverage gap is the same there.

What is missing is the navigation step itself. After sign-in the session is on MainActivity, and users open the side menu and choose programs. The session understands "tap hamburger" followed by "menu mainMenuPrograms" for that route. I should confirm the command names and that mainMenuPrograms is the menu item id the main activity uses, because if either is wrong every one of these tests will fail at the first step rather than at the assertions.

I could add a helper such as an OpenPrograms method that returns the two steps. But the tests already build command arrays inline, and some of them concatenate with Form(...). Spelling the two commands out in each call keeps each test readable in the same way as its neighbours. It also keeps the change mechanical: in every call, the single start command becomes the two navigation commands, and all later steps such as "item programLayout 1", "tap program_attendButton" and the ime and dialog commands stay the same.

There are edge cases in the longer flows. In the submission test, the final check for the disabled button runs after "back" and "tab 2". The session must be on MainActivity at that point, and the existing assertion that the screen starts with "== MainActivity" shows it is. So opening the drawer from there is valid. In the failing-submission test the flow starts right after sign-in, which should also land on MainActivity. I should check that the drawer closes, or at least does not leak into the rendered screen once programs opens. Otherwise the Rows helper or the Contains checks could pick up drawer text. The row assertion in the list test uses Assert.Equal on the joined rows, so any stray item would show up there.

Nothing outside this test file should need to change as long as the session already supports the hamburger and menu commands. If it does not, that belongs in the harness, not here. The production code is untouched, because the point is to exercise the existing wiring.

After the switch, the tests should still prove the same things. The programs title and the three rows appear after menu navigation. Item 0 shows its description, its why-text and a disabled attend button. Item 2 validates the first salary field and shows a fourth payment of 0. Item 1's form flags a missing IBAN with the red border. Submitting and confirming removes the applied program's eligibility. A failed submit stays on ApplyProgramActivity and shows the retry toast. If the menu entry ever points somewhere else, each of these should now fail right at the screen check.